Setting values on a print ticket through the PRINTTICKET helper produces tickets that are wrong or cannot be built. If a feature already holds an option, setting one of its property values adds a second option next to it, so the feature ends up with two options and the ticket is no longer clean. Setting a parameter whose capabilities definition declares its type under psf:DataType (such as psk:JobCopiesAllDocuments) fails instead of writing a typed value. Edited tickets should keep one option per feature, write parameters with their declared type, and validate without conflicts.

Right now, when a property value is set, the helper removes the Property elements at the target level of the ticket feature and then adds the option that carries the new value. It never removes the Option that is already there. The staple test shows this: it has to read index 1 of psf:Option to find the new value, because the old option is still at index 0. For parameters, the type is looked up from a Property named "string" on the definition, falling back to xsd:string only when no definition is found. A real ParameterDef declares its type in a Property named psf:DataType, so that lookup finds nothing and the chained Element call throws.

To fix the first problem, I will also remove any earlier Option at the target level before adding the new one. I could instead match the existing option by name and edit it in place. But a feature in a ticket selects exactly one option, so clearing the options and adding the one that holds the new value is simpler and always correct. To fix the second problem, the lookup should use psf:DataType. A definition that has no psf:DataType Property would probably still fail at that call, and that path needs a separate look.

The test fixture's capabilities need a ParameterDef for psk:JobCopiesAllDocuments with a psf:DataType of xsd:integer. Without it, the new parameter path has nothing to read. The property-bag stream also reads with the last URI segment but writes in Flush with the full AbsolutePath. I will make the write use the same key, and check the write-then-read through the resolver rather than through the raw bag.

The tests should check several things. The staple feature should have a single psf:Option named ns:On that carries the value 2. psf:ParameterInit should become an array holding both the job name and the copies parameter, and the copies value should carry xsd:integer. In the event-driven test, ValidateAsync on the edited ticket should complete within a bounded wait and report S_PT_NO_CONFLICT.